Across the player-camera and interaction scripts, code is padded with redundant steps. These include `.transform` lookups on values that are already Transforms, temporary variables used once, and copies of a tag that is then checked immediately. Clean this up so the scripts are shorter and easier to read, with no change in behaviour.

In Controller_Player's touch-drag branch, yaw is read through `target.transform.localEulerAngles.y`. Since `target` is already a Transform there, the `.transform` hop just returns the same object. The clamped angles also go into `adjRotation`, which is assigned to `transform.rotation` on the next line and never used again. In the raycast branch, `hit.collider.tag` is copied into a local `tag` only to be switched on. The other scripts repeat these patterns: `Target.transform.GetComponent`, `player.transform.DOMove`, `lastPoint.targetObj.transform.Rotate`, the `tmpTransform` shuffle in `button`, and `string tag` locals in `cam`.

I'll inline these directly and leave the surrounding logic alone. That means the clamp to `angleRange`, the sensitivity scaling, and the switch cases stay as they are. Each removal is sound only where the receiver really is a Transform, so I need to check the field types for `target`, `player` and `targetObj`. If any of them is a GameObject or Component, dropping `.transform` either won't compile or changes behaviour. A quick test should confirm that rotation and the tag dispatch behave identically afterwards.